After leaving the main tabbed page and coming back (for example, opening a web page from a tab and pressing Back), the visible tab stops following its data. A declined invitation stays on screen, and a pull to refresh never finishes. The tab should stay live after returning.

MainPage holds five static fragment pages: MyTripView, AllTripsView, AlertsView, NewsView and MoreSettingsView. The page overrides OnDisappearing, and the current tab probably unsubscribes from its data there. The constructor shows the first tab, which subscribes on its own. Nothing calls the fragment's OnAppearing again when the page returns. So after a push and Back, the visible fragment stays unsubscribed: updates such as a declined invitation never arrive, and a refresh's completion is missed.

The plan is to override OnAppearing and, after base.OnAppearing, find the fragment that is currently visible by casting each to View and checking IsVisible, then call its OnAppearing. The first appearance has to be skipped, because the constructor has already handled it and a second call would subscribe twice. A private _hasAppeared flag handles that. OnFragmentPageChange stays as it is.

A test should open a web view from a tab and press Back. It should then check that declining removes the invitation and that a pull to refresh ends.